When the marching-ants native window is finalized rather than disposed, it still runs its full cleanup on the finalizer thread. That cleanup touches the parent control, its cursor and related UI state. Finalization should only mark the object as disposing and leave all UI objects alone, so the garbage collector never reaches WinForms controls from the wrong thread.

Right now both Dispose() and the destructor of PelritoMarchingAnts_NativeWindow call the same _CommonDispose(). That method sets _thisDisposing and then, if cursorOriginal is set, checks gblRunModeIs_DesignMode and _parentControl.Visible. It probably goes on to restore the cursor and release the control hooks. On the finalizer thread this touches a Control that may already be finalized, and it does so from a thread that doesn't own it. I'll use the usual disposing flag: Dispose passes true, the finalizer passes false. With false, the method sets _thisDisposing and returns before any control, timer or Graphics is touched. The pens, paths and Graphics free their own handles through their own finalizers.

The owning PelritoMarchingAnts class changes with this. Its finalizer calls Dispose(false), so the native window is left to its own finalizer. The comment on its _CommonDispose is updated to list the repeat callers that actually remain: Dispose and a change of attached control. I should still check that Dispose() elsewhere calls GC.SuppressFinalize so the full path doesn't also get a redundant finalizer pass. A test should show that finalizing an undisposed instance never touches _parentControl, while an explicit Dispose still restores the original cursor.